The startup tests only cover a task whose class is missing. A started task with an invalid cron expression should also be reported clearly without stopping the valid tasks from running. The test setup needs to seed such a task so this behaviour is checked.

The fixture's constructor seeds two started SysTasksQz rows through Put before building the WebApplicationFactory. "sync" points at a real job and "ghost" points at a class that does not exist. I want a third row, "bad", whose cron is "nope" but whose ClassName is the real Job_SyncProductOrder. That way the only thing wrong with it is the cron, and its failure cannot be mixed up with the missing-class case. TaskSchedulerServer already checks CronExpression.IsValidExpression before it builds a job. It returns "cron表达式{Cron}无效", so the log should contain "cron表达式nope无效". "sync" should still log "Job_SyncProductOrder 执行", which shows that one bad row does not block the others.

The platform test needs renaming and tighter assertions. It should check the full "找不到任务类…NoSuchJob" text rather than only the class name, and it should add a check for the cron message. I'm also dropping the `using ZALRIRO.System.Hostd` directive. The fixture lives in ZALRIRO.System.Hostd.Tests, so that namespace already resolves, which is probably how Program is found.